In the swimming-exit code, two local variables have names that mislead readers. The point the bank-finding raycast starts from is called `termination`, although it is the ray's origin. The clamped 0..1 fraction used to ease the climb-out is called `elapsed`, although it is normalized progress and not elapsed time. Rename both so the code says what it computes, with no change in behaviour.

The exit check builds a point ahead of the swimmer and above it. It takes `controlledBody.position`, adds `outDirection` scaled by `swimmingExitForwardDistance`, and adds an upward offset of `swimmingExitSearchHeight + 0.05f`. It then casts `Vector3.down` from that point to look for a bank. Calling that point `termination` suggests it is where something ends, when it is where the ray begins, so `rayOrigin` fits. In the transition update, the value named `elapsed` is not seconds. It is `Time.time - swimmingExitTransitionStartTime` divided by `duration` and clamped to 0..1, or 1 when `duration <= 0f`. The nearby comment already calls it "0..1 progress". Naming it `progress` matches that comment and sits well beside `smoothProgress`.

Both are locals, so every use is inside these methods. The raycast argument, the `SmoothStep` input and the `< 1f` early-return check are the only references to update, and nothing outside needs touching. This is a pure rename, so behaviour is unchanged. Any existing tests of the exit search and transition timing should pass untouched. It would still be worth confirming that the climb finishes in one step when the duration is zero or less, and that the body ends exactly on the target.